In the GTGT invoice report code that builds the "replaces" or "adjusts" description, the local holding the referenced original invoice is called `_ListInvoiceGTGTs` in both branches. The name suggests a list, although it holds one invoice, and it is easy to confuse with the outer `_invoiceGTGTs`. The same name is reused for two different lookups, so readers cannot tell which one they are looking at. Please give each branch a clear, distinct name that says what it holds. The sales invoice report has the same problem and should be cleaned up the same way. The generated text must not change.

When `_invoiceGTGTs.AdjustmentType` is 3, the code asks `ControllerInvoice.GetInvoiceHasOriginalInvoiceNTSReplaceIdPassive` for the invoice being replaced. When it is 5 or 9, it asks `GetInvoiceHasOriginalInvoiceNTSAdjustIdPassive` for the invoice being adjusted. Both results go into a local named `_ListInvoiceGTGTs`, typed `Entity.ListInvoiceGTGT`. If the result is not null, `xrInvoiceDesc.Text` is built from its `InvoiceSeries`, `InvoiceNumber` and `DateCreate`. Before either branch runs, `xrInvoiceDesc.Text` is already set to `additionalReferenceDesc`, so a null lookup leaves that text in place.

There is no runtime fault to fix. The problem is readability. The "List" prefix and plural "s" suggest a collection, but each call returns a single invoice record. The plural also matches the outer `_invoiceGTGTs`, which is the invoice being printed. Telling the current invoice from the one it refers to depends on a "List" prefix and the case of one letter, which is a poor way to separate two different invoices in the same expression. Because the same name is used in both branches, the replacement target and the adjustment target also look alike.

I'll rename the local to `_invoiceGTGTReplace` in the type-3 branch and `_invoiceGTGTAdjust` in the type-5/9 branch. Each name then says what the record is (a GTGT invoice) and what role it plays. It also matches the controller method each branch calls. I'm keeping the leading-underscore style that the surrounding locals such as `_invoiceGTGTs` and `_CRMServerId` use, so the block stays consistent. One shared name hoisted above the branches would also be shorter. It would lose the role information, though, and widen the variable's scope for nothing. Renaming the type `Entity.ListInvoiceGTGT` is out of scope, because that type is probably used well beyond this method.

Behaviour must not change. The expressions that build the description stay as they are: the `Substring(0, 1)` and `Substring(1, 6)` split of `InvoiceSeries`, `InvoiceNumber.Value.ToString("D7")`, and the `{0:dd}/{0:MM}/{0:yyyy}` date format. Only the variable they read from gets a new name. The comment above the replacement branch still describes this code correctly, because it talks about the fields, not the variable, so it can stay. The renamed locals are scoped to their own blocks, so nothing outside them refers to these names.

The sales invoice report follows the same pattern. It uses very long locals, `invoiceHasOriginalInvoiceSalesIReplacedPassive` and `invoiceHasOriginalInvoiceSalesAdjustIdPassive`, for the `ListInvoiceSale` results that feed `descLabel.Text`. I'll rename them to `invoiceSaleReplace` and `invoiceSaleAdjust`, keeping the no-underscore style their old names used. That keeps the two reports parallel, so a later fix to one is easy to mirror in the other. Its `else` branches are outside this cleanup and need no edits.

A test should confirm that the descriptions are identical before and after. Concretely, for an `AdjustmentType` of 3 and of 5 or 9, with a stubbed original invoice, the test should assert the full "Thay thế cho hóa đơn…" and "Điều chỉnh cho hóa đơn…" strings, including the zero-padded seven-digit number and the dd/MM/yyyy date. It should also check that a null lookup leaves the description at `additionalReferenceDesc` for GTGT. Beyond that, a clean compile is the main check that no reference to the old names survives.